A DLIS file with a frame that has no index channel and is numbered by frame cannot be summarised. The summary report crashes instead of listing that frame's channels. Such frames are valid DLIS, so the report should list their channels normally.

The summary report writes a channel table for each frame. Before looping over frame.Channels, it always formats one line from frame.IndexChannel: name, long name, units, representation code and properties. When a frame carries no index channel and is numbered by frame, IndexChannel is probably null. The first property access then throws, so the whole report fails and none of the frame's channels are printed.

The simplest fix is to guard only that index line with a null check and leave the header and the channel loop alone. The frame's own channels are still listed. I considered writing a placeholder index row, but the header block already describes the table, and an invented row would misstate the frame. I add a short comment explaining why the line can be missing.

I still need to check that other readers of IndexChannel, such as GenerateLog, handle a frame-numbered frame. A test should build a frame with only an SP channel and no index, then assert two things: the summary still lists SP, and the log reports the frame number as its index.